The exception classes in the `ko` namespace have constructor parameters with meaningless names like `a`, `c` and `d`. This makes the code hard to read and hides what each argument means in IntelliSense. They should use the conventional .NET names, with `ModuleLoadExceptionHandlerException` making clear which argument is the nested exception.

`ModuleLoadExceptionHandlerException` has two constructors. The protected serialization constructor takes `(SerializationInfo a, StreamingContext c)`, passes both to the base class, and reads "NestedException" from `a`. The public one takes `(string a, Exception c, Exception d)`, passes `a` and `c` to the base, and stores `d` in `NestedException`. Nothing in the signature says which exception is the primary inner exception and which is the nested one. The format string, with its primary and nested sections, shows that the difference matters. I'm renaming them to `info`/`context` and `message`/`innerException`/`nestedException`, all but the last being the names the base `System.Exception` constructors use.

Only the names change. Types, order and behavior stay the same, so positional callers are unaffected. Callers using named arguments would break, so those still need a check. I'm applying the same renaming to `ko.Exception`, `ModuleLoadException`, `OpenMPWithMultipleAppdomainsException` and the `CopyFrom` parameters (`target`, `source`) for consistency. A test should confirm that the nested exception still round-trips through serialization.